The data readers in WELMEVEX.Galvitix.PocoContext.DataReader do not agree on where GetName gets its column names. Some use a PropertyNames class and others use a Res class. All readers should draw their column names from one shared source, so the names are consistent and easy to maintain.

This reader's GetName maps ordinals 0 through 6 to Id, TimeStamp, PeriodId, AccountId, Balance, CurrencyBalance and QuantityBalance, and returns string.Empty for any other index. The names come from PropertyNames. Other readers in the namespace use PropertyNames or Res in the same way. Having two or more name holders makes it easy for a column name to drift between readers. I want every reader pointing at a single ColumnName holder.

I keep the switch and the ordinal order exactly as they are and change only the class each name is read from. The default branch still returns string.Empty. ColumnName needs to define Id, TimeStamp, PeriodId, AccountId, Balance, CurrencyBalance and QuantityBalance, plus the members the other readers use. I still need to check that those values match the old strings. Otherwise GetName would return different text and break any consumers, probably bulk copy column mappings, that match on name. A test should call GetName for each ordinal and check the expected names, and also check that an out-of-range index returns an empty string.